Rebar shown as solid in a Fine-detail 3D view does not export well to the viewer package. Each bar should come out as its centreline, a polyline along the bar position curves, and not as the tessellated solid meshes. Rebar meshes are dense and heavy, and centrelines give a lighter, cleaner picture of reinforcement for the people who review the model.

When the exporter meets a Rebar element drawn solid in a Fine view, it probably handles it like any other element with render geometry and writes out its meshes. I want those bars to give their centrelines instead. The source should be the bar's BarPositionCurves, which are the positioned curves for each bar in the set, each written as a polyline geometry with a "polyline" kind and flat "points". The mesh render nodes for that element should be skipped, so the node carries only the centreline geometry. Switching on whether the rebar is solid in the given view and on the Fine detail level, instead of on the element category alone, keeps other views and coarser detail levels as they are today. That part of the logic in the export code still needs a look.

The test should pin this down. It builds a Rebar that has a triangle mesh and one straight bar from (0,0,0) to (5,0,0), sets it solid in a Fine View3D, and exports. The bar's node must then have exactly one geometry: a polyline with those six coordinates and no mesh. The test file needs the Structure namespace for Rebar. Bars made of arcs, or with several curves, would need tessellating into points, but this test only covers a line.